In the user authentication and account tracking dialog, the values a user enters in an enhanced server's login fields are not kept when they press Save. Only the print settings are copied back, so the login that runs later finds nothing for those fields and cannot fill them in. Saving the dialog should also store those login field values where the login expects to read them.

Today Save checks the copy of the print settings, copies it back into CurrentPrintSettings through CopySettingsFromCollection, and calls base.Save. The enhanced server controls in ControlList hold what the user typed or picked, but none of that goes anywhere. The login side reads these values back by control id from the user property bag (PrintHelper.SetEnhancedServerSettingControlValuesFromPropertyBag), so after Save I write a JSON map from control id to value with SetUserPropertyBagString under Util.KW.ENHANCED_AUTHENTICATION.SETTING_KEY. Serializing with JsonConvert probably matches what the reader expects, but I still need to check that the reader parses a flat string dictionary.

The controls are not all one kind. For an EnhancedServerStaticSelectionControl I store the Id of the selected Value, not the item itself, because the reader matches by id. The other control types seem to have a string Value property but no shared base member for it. So I look it up by reflection, asking for a property named "Value" of type string, instead of adding a case for every subclass. I skip controls with a null Id, a selection with nothing selected, and any control with no string Value. If ControlList is null, nothing is written. A test should save a list with one selection control and one text control and check the JSON in the bag, and should also check that Save with a null ControlList leaves the bag untouched.